The export routines in the fault-handling service carry leftover locals that are assigned and never read. Export and Export写真帳 fetch inpV, several methods build a FileInfo for a template path and then open the file through a fresh FileInfo or a different path, and the two 添付ファイル exporters compose a template path that nothing uses. The compiler warns about these, and readers may think the values matter. The dead locals should go, with no change at all to what any export writes, names, or reports when a file is in use.

Several methods in this service start by pulling state off App.dt.ks. Export and Export写真帳 read both inp and inpV, but inpV is never referenced afterwards. Export builds `template = new FileInfo(path1)` and then opens the workbook with `new ExcelPackage(new FileInfo(path1))`, so template is dead. Export写真帳 does the same with `template_`, and the package there opens pathToUse, which is either path or path1 depending on File.Exists. The two attachment-text exporters each declare outfile as 添付ファイル.txt, derive path1 under Def\出力帳票 from it, and wrap it in a FileInfo. The StringBuilder output and the in-use check both work off path, so outfile, path1 and template play no part in the result.

The cause is plain residue: the locals were probably carried over from the Excel exporters when the text exporters were written, and no one pruned them. The fix I prefer is simply deleting the declarations. I could instead reuse `template` in the ExcelPackage constructors, but that adds an edit with no benefit, and in Export写真帳 it would be wrong because the package opens pathToUse, not path1. Deleting keeps every observable path exactly as it is.

The edge cases to watch are side effects. Constructing a FileInfo does not touch the disk in a way that matters here, and reading App.dt.ks.inpV is probably a plain property access. I still need to check that getter to be sure nothing relies on it being evaluated. In the attachment exporters, path1 must be unused beyond the FileInfo, which it is, since path is built separately from outfileNm. The same cleanup fits CExOut, where inpV is likewise unused and an else branch builds a FileInfo it discards. There is also a redundant DataGridViewColumn cast elsewhere that can go in the same sweep.

No behaviour should change, so a test should only confirm output equivalence. Running Export, Export写真帳 and both 添付ファイル exporters against a fixed App.dt.ks.inp should produce the same files and the same text content as before. The "使用中ではありませんか？" stop path should still trigger when the target file is locked.